In the boss routine that builds the wall of sharp stones, the two random hole positions live in variables called `j` and `j1`. The names say nothing, and the nearby comments have to explain what they mean. I want these variables renamed so they read as the two gap starts. The explaining comments should match the new names. Gameplay behaviour must stay exactly the same.

The update routine declares `int i, j, j1, ctr`. When the wall of stones is spawned, `j` is drawn with `Cx.Rand(16)+2`. `j1` is then redrawn in a do/while loop until `Math.Abs(j-j1)` is at least 7. Together they build the mask `0xFFFFFFu & ~(14u << j | 15u << j1)`. The first clears bits j+1..j+3, the second clears j1..j1+3. `i` is the loop index over the 24 stones, and `ctr` is used elsewhere. So `j` and `j1` are really the start positions of the first and second gap. The letter `j` looks like a loop index, which misleads anyone reading the mask logic. I'll rename them `gap1` and `gap2` in the declaration, the random draw, the separation loop and the mask expression. I'll also rewrite the comment, including its worked example (gap1=3, gap2=12 leaving holes at 4-6 and 12-15), so it matches.

I'm keeping the asymmetric 14u/15u shifts and the distance threshold of 7 exactly as they are. This is a pure rename with no change to gap widths. Before renaming, I need to check that `j` and `j1` aren't used anywhere else in this method, such as other boss phases. Any leftover use would fail to compile once the declaration is gone, so a clean build confirms nothing was missed. A useful test would seed `Cx.Rand` and check that the resulting mask is identical before and after the rename.